The second preference lookup, the one for "TELSALIA" / "COATL" / "DIRETLANIA" that fetches the address into AV18Direct, overwrites the option value AV21ValOpc that the first lookup returned. Anything after that point that reads AV21ValOpc sees the address lookup's option and not the first preference's. The first lookup's option needs to stay intact through the second call, while the text, number and existence results still come from the second lookup.

Right now the procedure calls plocpreferencia twice. Both calls pass the same result variables by ref: AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe. The existing comment says these are reused on purpose, so after the second call they hold the second lookup's values. For the text that is intended, since AV18Direct is read from AV19ValTex right afterwards. The option slot is different. The second call is only there to get the address, and the option it writes back clobbers the first lookup's AV21ValOpc. I expect later code depends on that first value, which would explain why the clobbering matters.

The smallest fix is to give the second call its own scratch variable for the option parameter. I follow the existing GXt_ temporary pattern: declare GXt_char9 as a private string field next to the others, set it to "" before the call, and pass it by ref in place of AV21ValOpc. I could save and restore AV21ValOpc around the call, but a separate temporary is simpler and matches how the input arguments are already handled. I won't touch AV19ValTex, AV20ValNum or AV22Existe, because the blank-address check depends on AV19ValTex and AV22Existe probably also needs to reflect the second lookup. The comment also has to change so it says the option is kept. A test should run both lookups with different stored options and check that AV21ValOpc still equals the first lookup's option, while AV18Direct takes the second lookup's text.